The WMI query code in the ProductConfig helpers is hard to read. The methods that get the logged-on user name, locate the running HPSF.exe process, read the OS version and fetch the machine serial number each declare their query, searcher and result collection in their own way. Some spell out System.Management in full and some do not. Names like objOq1, Search, Coll1 and mosearcher tell a reader little. These spots should follow one clear naming style, and behaviour should stay exactly as it is today, so the code is easier to maintain and review.

Several static helpers in ProductConfig run WMI queries with the same three steps. Each builds an ObjectQuery, wraps it in a ManagementObjectSearcher, then calls Get and loops over the ManagementObject results. The user-name lookup reads UserName from Win32_ComputerSystem. The process lookup checks Win32_Process for HPSF.exe. Two OS methods read Win32_OperatingSystem, and the serial-number method reads Win32_ComputerSystemProduct and falls back to Win32_BIOS when IdentifyingNumber comes back empty. The logic is fine, but the declarations are inconsistent. Some use fully qualified System.Management types and some use short names. Local names are objOq, objOq1, objOq2, Search, Search2, Coll, Coll1, Coll2, obQ and mosearcher, and some of these start with an uppercase letter, which looks like a type or property.

The file already uses ManagementObject unqualified in the foreach loops, and ObjectQuery unqualified on the left side in places. So a using for System.Management is probably already in effect, and the qualified names add only noise. I want to drop the qualification everywhere and use one naming pattern: query, searcher and results. Each method's variables are local, so reusing the same names across methods is fine.

The serial-number method is the one place where two query sets live in the same scope, with the BIOS fallback nested inside the if. Reusing query/searcher/results there would either clash or make the fallback harder to follow. I'll prefix them by source instead: productQuery, productSearcher and productResults, then biosQuery, biosSearcher and biosResults. I considered pulling out a shared helper that runs a query and returns one property, since the pattern repeats. I'm not doing that now. The loops differ in small ways: the last row wins, GetOSVersion reads several properties and disposes in a finally, and the process lookup checks Count and then calls Get again. Merging them could change behaviour, and the goal here is a safe rename only.

The rename has to cover every use, not just the declarations. GetOSVersion declares its searcher outside the try and disposes it in the finally, so the Dispose call must move to the new name too, or the build breaks. In the process lookup, both the Count check and the foreach call Get separately. I'll keep both calls as they are, because changing that would re-run the query a different number of times. The foreach loop variables (mobj, moProcess) stay as they are, since they are readable and are used further down in each loop body.

I'm not fixing other quirks in these loops. Several searchers and collections are never disposed, and ToString on a null property value would throw into the surrounding catch. Those need their own change, with thought about the side effects. This pass should leave the compiled behaviour the same.

Checking is mostly a matter of compiling and comparing results. The build must succeed with no unresolved names. The user name, the HPSF.exe path lookup, both OS version strings and the serial number, including the BIOS fallback when IdentifyingNumber is empty, should all return the same values on a given machine as before. A quick manual run, or any existing tests around these helpers, should give the same output before and after.